In the transport price list, opening "Chi tiết bảng giá" shows the lines of a price list, but the vehicle type column has no lookup. New lines typed there should save with their route and vehicle type, so users can actually maintain prices per route and vehicle.

Today the detail action builds a single-table editor over S00T_SalesPoliciesLines, filtered by PolicyID and defaulting PolicyID to ctx.ID1. It attaches the LookupLoaiXe combo to a column called "LoaiXe". The grid's vehicle column is MaLoaiXe, so the combo probably never binds and users get a bare text cell. The fix is to point the combo at "MaLoaiXe". I am keeping the lookup name and the rest of the chain as they are.

Route is the real key of a line, so I also mark MaTuyenGH as not-null with WithColNotNull. That should stop a line being saved without a route. I still need to check that the LG_BangGiaVC.g grid layout really names the column MaLoaiXe.

A test should open the lines for a fresh policy and assert that FindComboByColName("MaLoaiXe") is found. It should then add two lines with routes and a vehicle type, save them, and check they are stored under that PolicyID.